The activity tests check the floating message after a refused action: claiming a new-server award day not yet reached, buying back reputation without enough diamonds, and opening the chaos activity below its level. Each check only asks whether the expected text is anywhere among all the sdMsgLine lines under the UI root. Because the town fixture is shared, a line left over from an earlier test can make the check pass even when the click shows nothing. The checks should confirm that the expected text is the newest message, the one the click just produced.

Today each of the three assertions gathers the txt.text of every sdMsgLine under Singleton<sdUICharacter>.Instance.UIRoot and uses Assert.Contains. The class runs against one shared TownFixture, so floating lines raised by other tests may still be there. A matching string from earlier in the run would satisfy Contains even if the click under test produced nothing, or produced a different message. The same query is also copied three times.

I want each assertion to check the message this click raised. The simplest way is to take the last sdMsgLine in GetComponentsInChildren order and compare its text with Assert.Equal. That assumes new lines are appended as later children, so the last one is the newest. I should confirm this against how sdMsgLine instances are created and parented before relying on it. I put this in a small static helper, LastMsgLine, with a comment calling it the newest line on screen. The three call sites then read as a single equality check. The mall tests need the same fix and get a matching LastMsgLine, which replaces their MsgLines array helper. I keep a copy per test class rather than moving it into the fixture, which matches how these tests already hold their own small helpers.

The main edge case is that Last() throws if no sdMsgLine exists at all. That is acceptable here, because a missing message is a real failure and the exception says so clearly enough. Another risk is a click that raises two lines, where the expected one is not last. The current flows probably raise a single message each, but a failure would point there.

The tests should then pin down exact text right after each click: "還未達成領取條件" after clicking item1's get button in the new-server award, "鑽石不足！" after the reputation row's diamond button, and "您還未達到參加該活動的等級！" after clicking the chaos entry. The server-request checks that follow each of them stay unchanged.